Several gateway tests still build a `GatewayService` by hand. Each one creates a `StandInApplication`, wraps it in a `CompanyFile` and passes the logged-in flag, a tier mode and a service factory in a long positional call. The shared `Gateway` test helper already covers the login flag and the analytics logger, but it cannot take a custom service factory, so any test that needs one repeats the setup. I want those tests to go through the shared helper as well. That keeps construction in one place and makes each test's intent easier to read.

Today the authorization and factory tests each create a `StandInApplication`, a `CompanyFile` over it, and a `GatewayService` with `TierMode.SingleTier` and a `CountingFactory`. They then call `Dispatch` with an explicit `new object[] { 7 }`. The ref-parameter test and the analytics-log tests repeat the same pattern, and the log tests also pass the logger, "instance" and "deployment". The `Gateway` helper already owns an `Application`, a `CompanyFile` and a `Service`. Its constructor takes only `userLoggedIn` and `analyticsLogger`, so it cannot stand in wherever a factory matters.

My plan is to give the helper's constructor an optional `IServiceFactoryManager factory = null` and pass it through to `GatewayService` in the factory position, ahead of the logger. After that, every hand-built gateway in the tests becomes `new Gateway(...)` with named arguments. The log helper can return `new Gateway(analyticsLogger: log, factory: factory).Service`. I considered leaving these tests alone and only adding a second helper for the factory case. That would keep two ways of building the same object, and the existing helper already has the right shape.

One behavioural shift needs a look. The helper uses `TierMode.MultiTier`, while these tests used `SingleTier`. The tests assert on the security exception code, on factory counts and on the recorded call text, so the tier probably does not matter to them. Still, I should confirm that `GatewayService` does not branch on tier in the paths they exercise. `Dispatch` takes `params object[]`, so passing `7` directly is the same as the old array. The ref-parameter test has to keep `new object[] { null }`, because a bare `null` would bind as a null array rather than a single null argument. The `application.Calls` assertions switch to `gateway.Application.Calls`. The now-unused `using` directives for `ServiceModel.Common`, `StandInHost`, `BusinessLayer.Core` and `System.Linq` go away where nothing else needs them.

The tests should keep pinning the same facts. A logged-out call throws `AuthorizationBadToken_LoginSessionNotSpecified` before any service is created, so `factory.Created` stays 0 and the helper's application records no calls. A logged-in call goes through the custom factory exactly once and never touches the helper's application. The scan over all service names still reaches no factory when no user is logged in.